The lock screen album setting can only express a few source choices, so some selections cannot be represented or read back: friends' photos, the user's own photos, custom albums, chosen individual or group albums, and an all-photos option. Each of these needs a distinct value the app can store and recognise.

Today the lock screen album enum in Facebook.Models ends at LockScreenCustom. Anything outside its existing members has no matching value, so that selection is lost or falls back to something wrong. Related enums are being widened in the same effort: URI schemes, messaging folders and toast types. So the goal is coverage of values the app already meets, not new behaviour. I will add the new members after LockScreenCustom rather than insert them earlier. If the current members rely on implicit numbering, which still needs a check, any persisted integer values keep their meaning.

Some choices are awkward. CustomAlbums overlaps LockScreenCustom in meaning, and the summary I have for All reads "photos of the current user". Both still need a look so callers pick the intended one. Switch statements and settings mappers over this enum probably need new cases. A test should parse each new name, round-trip it through whatever persists the setting, and confirm the numeric values of the earlier members are unchanged.